When materializing a comparison hierarchy, a single item deeper than the profile's maximum depth currently makes every later item get skipped too, even shallow ones. As a result, the hierarchy is truncated well beyond the depth limit. Items too deep should be dropped individually, and collection should stop only once the item-count limit is reached.

Inside the onItem callback passed to EnumerateRecursiveAsync, the code sets partial when an item's PathDepth exceeds profile.MaxDepth or when items.Count has reached profile.MaxItems. It then returns early on every later callback whenever partial is true. That single flag mixes two meanings. Exceeding the depth limit is a property of one item. Hitting the item limit really does end collection. Since the enumeration keeps calling back after a deep item, every sibling or later shallow item is lost, and the order of enumeration decides how much gets dropped.

I'll add a separate itemLimitReached flag and make the early exit depend on it alone. The depth check still sets partial, so the result is reported as incomplete, and skips only the current item. The count check sets both flags. Tests should pin down that an over-depth item followed by shallow items keeps the shallow ones and still marks the result partial. They should also check that reaching MaxItems stops all further collection.